Every master-data save method in the business layer (slip books, cheque books, CTCL terminals, corporate dealers, voucher series, risk templates and others) carries its own copy of the same add/edit/delete logic. Each copy maps the action, checks for an unknown one, runs the statement and builds the result message. The copies have drifted: unknown-action messages differ, and the checks take different forms. The slip book save should behave the same as the others and keep its slip-range validation. Future fixes should then land in one place and not in a dozen.

Today the slip book save turns UserAction into a char with UserActionOf. It picks an insert, update or delete statement, or null for an unknown action. If the statement is null it returns the "Slip book <depository> <book>" label followed by ": unknown action" and the raw action. Otherwise, for anything but a delete, it rejects a book whose SlipTo is below SlipFrom. Then it runs ExecuteNonQuery and passes the row count to Outcome. The cheque book, CTCL terminal, dealer, voucher series and template methods repeat this with small differences. Some test action == ' ' and some test for a null statement. Some prefix the unknown-action message and some do not.

I am moving that pattern into one SaveByAction helper. It takes the label, the raw UserAction, the three statements and the parameters. The slip book method keeps only what is its own, which is the range check. Because the helper now decides what "unknown" means, the check can no longer rely on an earlier null return. I write it as (action == 'A' || action == 'E') and not as action != 'D'. That way an unknown action skips the range check and reaches the helper's unknown-action reply, just as it was rejected before the range check until now. A delete still ignores the range. The label, statements and parameters stay as they are.

The other save methods move to the same helper. The dealer method still needs UserActionOf itself to choose its label. Tests should cover four cases. Add, edit and delete should give the same Outcome-style messages as before. An edit with SlipTo below SlipFrom should be refused before any statement runs. A delete with such a range should still go through. An unknown action should come back from the helper, whose exact wording I still need to confirm.